The cutscene scripts choose which speech-bubble prop to show by passing bare integers to PopUpSomething01 and PopUpSomething02, such as 0, 1 or 2. A reader cannot tell from the call whether a bubble shows a sunflower, sweat, a pig or a hive without checking the prefab's prop list. That makes the scenes hard to review, and it is easy to point at the wrong sprite when props are reordered or added. Each call should name the prop it shows, per character, and every scene should keep showing exactly the bubbles it shows today.

Right now each scene coroutine calls PopUpSomething01 or PopUpSomething02 with an integer as the first argument, then a pop-up position, a direction and a duration. The integer indexes into whatever prop collection the pop-up helper holds. In this scene the dog's bubbles use 0, 1 and 2, which means sunflower, broken sunflower and pig. The squirrel uses 0 and 1 for sweat and annoyance. Duffy's thought bubble uses 2 for a pig. Another scene uses 0 and 1 for Duffy's dog and hive bubbles and 0 for the dog's hive. The same number means different things depending on the speaker and on which helper is called, so the call sites tell the reader almost nothing.

I'll add per-character enums, DogProp, SquirrelProp and DuffyProp. At each call site I'll cast the enum member to int, so the helper signatures stay as they are. Changing PopUpSomething01/02 to take an enum would be cleaner, but the helpers are shared across speakers, and one parameter type cannot cover all three characters without a merged enum that brings the ambiguity back. The cast keeps the scope small and readable.

The risky part is the enum values. Each member's value must equal the integer it replaces, or bubbles silently show the wrong sprite. In this scene that means DogProp.SunFlower is 0, BrokenSunFlower is 1 and Pig is 2, SquirrelProp.Sweat is 0 and Annoyance is 1, and DuffyProp.Pig is 2. The other scene has Duffy's bubble index 1 labelled DuffyProp.Hive and the dog's index 0 labelled DogProp.Hive. Those also have to line up with the enums, which probably means explicit values instead of declaration order. That conflict needs checking against the actual prop arrays before I assign numbers. The index probably selects a prop per scene rather than from one global list. I'll also need to check the other scene files for remaining raw indices.

A test, or at least a play-through check, should pin down that every converted call resolves to the same integer as before. It should also confirm that each cutscene still shows the sunflower, broken sunflower, sweat, annoyance, pig and hive bubbles at the same moments.